Channel and boss-raid matchmaking misbehaves in several ways. When the Mine scene picks a channel it uses the bare name "Mine", unlike every other "…Channel" name. The channel lookup can hand back a free room from another area, so a player meant for the Mine may land in a Jungle channel. Any listed room whose name has "Channel" but no number after the prefix, such as a party room, crashes the lookup. A failed boss-raid join request can keep the client retrying. Players should always reach a non-full channel of their own area, with no crash or hang.

The channel lookup walks `PhotonNetwork.GetRoomList()` twice. The first pass sorts room names into Mine, Jungle or plain channels and records each number with `int.Parse` after stripping the prefix. The second pass returns the first recorded room that is not full. Two things go wrong here. `int.Parse` throws on any name whose leftover is not a number, and the comment admits this. A party room or other custom room with "Channel" in its name, probably, breaks the whole lookup. The second pass also never checks the `names` prefix the caller asked for, so any non-full channel of any area can be returned.

For the parsing I'll use `int.TryParse` with one shared `channelNumber` out variable inside each branch condition. A room that does not parse then drops out of that branch and is simply not recorded, instead of throwing. That fits the loop comment's rule that names are "prefix plus number". I'd rather skip odd rooms than try to guess a number from them. For area mixing, I'll add `ri.Name.StartsWith(names)` to the not-full check so only rooms with the requested prefix come back. One edge case is a plain "Channel" prefix. "MineChannel2" and "JungleChannel3" do not start with "Channel", so the plain search stays clean. I still need to look at what `m_Mine` holds, because the first branch excludes by it. It is probably "Mine".

The prefix is only useful if callers pass the right one. In the scene switch, the Mine case sets `tempChannel` to "Mine" while Jungle uses "JungleChannel". The Mine branch of the lookup strips "MineChannel", so "MineChannel" is the name that matches the rest of the code. I'll make the Mine case use it. In the fallback after the LoadingScreen branch, the code calls `CreateAvailableRoom()` again. I'll route it through `Connect()` so the client goes back through the normal connection path instead of re-entering room creation directly. I should check what `Connect` does in that state so it doesn't loop.

The boss-raid path wraps `PhotonNetwork.JoinRandomRoom(..., 0)` in a `while`. Per the comment, a false return means the request could not be sent. The body creates a room, but the loop then tests the join again. If sending keeps failing, for example while disconnected, this spins and fires `CreateRoom` over and over. An `if` matches the comment's intent: try the join once, and create the room only when the request could not be sent. A join that is sent but finds no room is handled elsewhere, presumably in a join-failed callback, and this change does not touch that.

Tests should cover the following. A room list holding a "Channel" name with a non-numeric suffix should not throw and should not be returned. A request for the "MineChannel" prefix should never return a free Jungle or plain channel, even if one sits earlier in the list. Full rooms of the right prefix should still fall through to the lowest unused number. Entering the Mine scene should produce "MineChannel" names. A failing `JoinRandomRoom` should lead to exactly one `CreateRoom` call.